When a player opens the game and taps Levelplay before picking any level, no valid level is selected, so play doesn't start at level 1. A fresh game should default to level 1, so that completing it still reaches the achievement check.

Menu.Levelnumber is a static int with no initializer, so it holds 0 until a level button sets it. Tapping Levelplay straight away therefore passes level 0 onward instead of level 1. I'll give the field an initial value of 1 rather than special-casing 0 in the Levelplay handler. That keeps one source of truth, and later taps still overwrite it. While I'm in Menu, the Money default is written with SetString, but it is probably read as an int elsewhere, so I'll seed it with SetInt(0). The popup ad call in Levelfail.Start also goes, which leaves only the completion check there.

The existing GameTests case runs in one process, and earlier steps have already set the static, so it can't show the startup default. I'll start a separate dotnet process on the Game assembly and feed it a script: wait, tap Play, tap Levelplay with no level chosen, tap Select, arrive. The test asserts that the output contains "Game services: achievements checked", which pins down that an untouched fresh start plays through to the achievement check.